Loading a game object from an asset bundle hangs forever when its download fails. The loader keeps waiting on a bundle that never arrives, so the coroutine never finishes and the caller never gets a result, not even null. A failed download should end the wait. The loader should then give back null, the way it does for a missing asset, and not crash or stall.

In both game-object loading paths, after `requestForDownload(theLoadTarget)`, the coroutine yields each frame for as long as `theLoadTarget.selfAssetBundle` is null. Nothing else ends that loop, so a failed download leaves it spinning forever. I'll also make the loop end once `currentInternetManager.processCount` drops to zero. That means no download is still running, so the bundle isn't coming. I prefer this to a timeout because a timeout would be an arbitrary number and would cut slow but healthy downloads short. The audio and UI loaders get the same guard, while the SQLite loader gets a check inside its loop that calls its failure listener and stops.

Once the loop ends without a bundle, `getAsync` probably returns null, and `theRequest.isDone` would then throw. So I'll guard that yield with a null check. The existing ternary then assigns null to `LoadGameObject`. One edge case still needs a look: if `processCount` counts other queued downloads, the wait still holds on until those finish. A test should fake a failed download and check that the coroutine ends with `LoadGameObject` null. A second test should check that a successful download still loads the object.